When one opcode carries several labels that are branch targets, only the first is used to name its StackMapTable frame. The states recorded at its other labels, including an exception handler's, are ignored. This can produce a wrong frame or lose the handler's state. Jumps and handlers that land on the same instruction through different labels should all be reflected in one correct frame.

Right now, while building frames, the loop over op.Labels takes the first label found in branchTargets as opBranchTarget and breaks. Any other branch-target label on the same opcode is skipped. That includes a label that handlerMap knows as a handler, and anything saved under those other labels in savedStates never reaches the frame. Labels in a row, such as a "Jump:" followed by a "Begin:" now attached to one instruction by the assembler, hit this. So does a handler label sharing an opcode with an ordinary jump target. I want the handler's label to name the frame when there is one, since its state is probably keyed to that label elsewhere. Otherwise the first branch target still names it.

Then, for every other label on the opcode with a saved state, I merge that state into the named one through CaptureOrMergeState, passing commit along. That way no incoming path is lost. I merge rather than pick one because the paths can disagree on locals. If no label is a branch target, nothing is merged. A test should assemble two labels in a row on one instruction, reached both by a branch and by fall-through, and check that the class verifies and runs.